Saving a voucher without choosing a vehicle is allowed today. It stores an empty or arbitrary vehicle number, and the printed voucher report cannot find a matching vehicle. When the vehicle is missing or is not one of the listed vehicles, saving should stop and ask the user to select a vehicle number.

Today the save path only checks that a party is selected and that there are item lines. It then takes the vehicle straight from cbVehcNo.Text. "--Select--" becomes an empty string, and anything else is trimmed and kept, including text typed into the combo that matches no item. The comment I'm adding records that VoucherRpt joins the voucher to VehicleDtls, the table cbVehcNo lists. So an empty or free-typed vehicle probably produces a voucher that prints badly or not at all. I could check only for "--Select--" or an empty string, but typed text would still get through. Instead I use FindStringExact on the trimmed text. If the index is negative, or the matched item's text is "--Select--", I show "Please select vehicle no." and return before the voucher number is allocated or anything is written. The stored vehicle then comes from GetItemText on that matched item, so it always equals a listed value.

FindStringExact is case-insensitive. A typed value with different case therefore still resolves to the canonical item text. The existing voucher test now has to insert a VehicleDtls row and pick it in cbVehcNo, or its save would be blocked. Another test should confirm that saving without a vehicle shows the prompt and writes no Voucher row.